Handlers for CREventTypeVerb across the views each use a different set of names for the same three kinds of change: edit/add/delete, NewItem/UpdateItem/DeleteItem, VERB_Add/VERB_Modified/VERB_Delete, Added/Updated/Deleted, Created/Edited/Deleted, and more. Anyone wiring up a new listener has to guess which name to use. Create, update and destroy should each go by one name everywhere, so the verbs read the same in every view.

In this farm-settings view there are two switches on args.EventTypeVerb. The first handles farm events: on edit it calls _farm.Reload() and UpdateFarmInfo(). The second handles company-address events: add builds a CompanyAddress from args.CompanyAddressID, wraps it in a FarmSettings_CompanyAddress_View_ViewModel and appends it to GrowerAddresses; edit calls ViewModelBase_Manager.RefreshMatchingItems; delete calls RemoveMatchingItems. The trouble is not in this logic. It is that the views name the same three cases in several different ways, probably because the verb set grew piecemeal. I am settling on Create, Update and Destroy as the one set, and I am renaming only the case labels here. Every branch body stays as it is, default included, so behaviour should not change.

The same rename applies to the drop-down editors and the insecticide groups view. The enum declaration and every raiser of these events probably need the same treatment. I still need to check that no event source keeps sending an old name, because a handler in this view would then silently fall through to default. A test should raise Create, Update and Destroy for company addresses and confirm GrowerAddresses gains, refreshes and loses the matching item. A farm Update event should still reload the farm info.